The history persistence code in this namespace is hard to read. Its local names say nothing about their purpose: a list called l, a path string called str, a success marker called flag, a caught exception called ex1. There is also a redundant cast to Stream, and elsewhere the configuration is cast to IConfiguration for no reason. Anyone changing the retry logic for loading and saving history has to work out each variable's role first. The names should say what they hold, and the needless casts should go. Runtime behaviour must stay exactly the same, including retries and which exception is rethrown.

loadActions builds a list of ActionItem from the history CSV at Path.Combine(historyFolder, fileName). If the file exists, it tries up to HistoryItem.MAX_ATTEMPTS times. Each attempt clears the list, reads line by line through ActionItem.Load, and sets a boolean on success. A failed attempt records its exception, sleeps SLEEP_TIME_IN_ATTEMPT and continues. If no attempt succeeds, the last exception is rethrown. Save has the same retry structure, and the merge method keeps the old file name in a temporary so it can delete the stale file after VIN changes. All of this works. The trouble is that the locals have meaningless names (l, str, flag, ex1), so the intent is hidden.

I'll rename each local after what it holds: actions for the list, path for the combined path, loaded and saved for the success markers, attemptError for the caught exception, and oldFileName for the captured name before VIN is reassigned. That last one matters most. The capture has to happen before VIN = item.VIN, because fileName probably derives from VIN. With a descriptive name, that ordering reads as deliberate and won't get "simplified" away. I'm also dropping the (Stream) cast on the FileStream passed to the StreamReader constructor, since FileStream already is a Stream and the same overload binds. I'm keeping the outer ex variable and its seed value new Exception(""). Changing what gets thrown when all attempts fail would be a behaviour change, and that isn't what this work is for.

The other history file casts plugin.GetConfiguration() to IConfiguration in GetGroupDescriptions and GetUserFullName. I'll remove that cast too. It only compiles cleanly if GetConfiguration's return type already exposes Users as IConfiguration does, and I still need to confirm that signature before I drop it. A cast that quietly converts from a different type would not be redundant.

No logic changes here, so a test should lock in the existing behaviour instead of anything new. Loading a multi-line history file should give one ActionItem per line in order. A missing file should give an empty list. A file that stays locked through every attempt should surface the last caught exception. After merging an item with a different VIN, the file under the previous name should be gone.